In BeamEmitter, the code that places the beam-tip marker is hard to read. It has a local named `timeLeft` that holds a distance rather than a time, `remainingBeamLength` actually holds the start of the section, and there are redundant float casts. I want these cleaned up so the placement logic reads clearly. Behaviour must not change. This is part of a wider readability tidy-up across the scripts.

Today the tip placement finds `sectionIndex` by flooring `beamLength` divided by the per-segment fraction `1.0f / (float)segments`. It then subtracts `sectionIndex` times that fraction to get the start of the section and turns the remainder into a `ratio` used to offset `testSphere` along `segLength`. The arithmetic matches the worked example in the comment, where 0.6 over 4 segments gives section 2 and ratio 0.4. The problem is the names. `remainingBeamLength` is really where the section starts, and `timeLeft` is the length past that start. Neither describes what it holds, so I am renaming them `sectionStart` and `lengthIntoSection`.

The `(float)` casts do nothing, because `1.0f / segments` is already a float division. Dropping them leaves the results unchanged, including the clamping of `sectionIndex`. I am deliberately not restructuring the math, for example by dividing by segment width once. That would be a behaviour-adjacent change, and this pass is meant to be cosmetic. A regression check should confirm that the comment's 4-segment, 0.6 case still puts the tip at helper 2 with ratio 0.4.